In the fire/food tests, the falling trees are built as bare scene objects instead of being spawned the way the game spawns them. The game later removes such objects with PhotonNetwork.Destroy, so the tests don't exercise the real path. The trees should be network-spawned prefabs placed at the requested x position.

Today the Tree helper creates a plain GameObject named "Tree" with a PhotonView, adds TreeFalling, wires up photonView, nameCreateObject and two spawn points, and then just sets the transform position. Nothing about it is network-instantiated. Code that tears the tree down through PhotonNetwork.Destroy is therefore working on an object the network layer never created, and that is probably the gap. The sound and creature tests have the same problem.

I'll have the shared base class hold one helper that registers a prefab under its name in Resources and calls PhotonNetwork.Instantiate at a position. Each test builds its prefab and hands it to that helper, so I don't repeat the registration in every test. The tree then becomes Engine.Prefab("Tree") with TreeFalling and a PhotonView added and its fields set on the prefab. I spawn it at (x, 0, 0) and return the instance's TreeFalling, not the prefab's.

One thing still needs a look: whether the serialized fields survive instantiation, in particular the spawns array of scene objects L1 and L2. Because standing and hit both use the name "Tree", registering twice has to be harmless. The existing assertions should still pass unchanged against the spawned instances.